The NHibernate mapping properties across the ZENDALOR.NHibernateModel classes each parse their XML into a throwaway local variable and only then return it. The variable name changes from class to class. These getters should return the parsed document directly, in one consistent style, with mappings and behaviour unchanged.

In this class the mapping getter builds the Tlgaftn hibernate-mapping string and passes it to XDocument.Parse. It stores the result in a local called MappingXML and returns it on a separate line after the long literal. The local serves no purpose. Its name also clashes in style with the property-naming habit, and sibling classes use the same pattern under different names: mapping, xdoc, doc, or var doc. Because the return sits far below the parse, a reader has to scroll past the whole literal to confirm nothing else happens. I want every getter to read as a single return of XDocument.Parse(...).

Behaviour is identical. The same string is parsed on every access, and a fresh document is still created each time. I am not adding caching here, since callers might mutate the returned XDocument. The string concatenation with typeof(Tlgaftn).Assembly.GetName().Name stays exactly as it is. The same edit applies to Tlgtype, Timezone, Tlgqueue, Tlgfrmt, Emplrank, DayProt, Spcclass, Recovery, SpeedMah, Orgform, Ownrtype and Patttype, and to the classes that parse a separate xml string. Existing configuration tests that build the session factory should pass unchanged.